Tests that run the game in a separate process have to pick its save folder themselves, each in its own way. Every isolated run should get its own save folder automatically. Two runs should be able to share one folder, so a test can restart the game on the saves of an earlier run.

Right now `Isolated.Run(type, method)` only launches `dotnet exec` on the test assembly with the type and method names. Where the child writes its saves is left to the body. MenuTests sets `UnityEngine.Application.DataDir` inside each body, from `Isolated.NewDataDir()` or from an `AppContext` value. ResearchTests uses an environment variable of its own. The `AppContext` route probably can't work across processes at all, because the child starts fresh. That is why sharing a folder between two runs needs something that reaches the child process.

I'll add an optional `dataDir` parameter and always set `GAME_DATA_DIR` in the child's environment. A null argument gets `NewDataDir()`, so existing callers get isolation without changing anything. Passing the same folder to two runs carries the saves over. The game side still needs a look to confirm it reads `GAME_DATA_DIR` at startup. Once it does, MenuTests can drop its `DataDir` assignments and `DATA_DIR` constant. The test to pin down is the survival pair: the locked run writes a won tutorial map, and the open run sees SURVIVAL unlocked and the sound level kept.